The tree-building code in the asset detail components uses unclear names for the variable that holds the root node's key "root", which also serves as the "nothing selected yet" marker. In the asset info tab it is called `sselectednode`, which reads as if it were the selected node. That invites mistakes when someone edits the default-selection logic. The name should say plainly that it is the root node's key, and it should match the naming used in the other tree components, so the marker's role is obvious wherever it appears.

In the info tab's tree builder, `sselectednode` is set to "root". It is copied into `treeselectedKey` and passed as the key of the root `TreeDetailData`, the one with ID 0 and no parent. After that, every section compares `treeselectedKey` against it to find out whether a default has been chosen yet. For computers the default becomes "chassis". In the later case it becomes "scan". If the asset group matched neither case, the fallback is "rs". The variable is never reassigned, so it always means "the root's key". Its name suggests the opposite: a node that changes as the selection is made. That mismatch is the whole problem.

I'm renaming it to `rootNodeName` in the info tab, and I'm applying the same name to the other trees built the same way. Those are `sSelectTemp` in the peripheral tree and `smaxselectedNode` in the network-access tree. The CPU/board/RAM tree already compares its `FocusedRowKey` against a `rootNodeName`, so that name is the established one. In that file, `hwPhysId` actually holds "Slot n" and not a hardware ID, so I'm calling it `slotName`. A new shared constant would be an alternative. I'm not doing that, because each method keeps its own local and the value is only "root". A plain local rename keeps behaviour identical and the change small.

This is a pure rename with no logic change. Every use has to be updated together, including the root node constructor arguments and each `==` check, or the build breaks. The peripheral tree's comment refers to the old name, so it needs updating too. A test should pin that default selection still comes out as "chassis" for a PC, "scan" in the scan branch, and "rs" otherwise. The root key should stay "root".